In CUnitPlayer, the two guarded statements that keep CCommon.unitCnt in step (raised in SetLevel, lowered when a unit dies) use a cramped `if( ... )` spacing unlike the usual `if (...)` form. They should read consistently, with no change in behaviour.

Right now SetLevel stores `_unitIdx` into `unitIdx` and increments `CCommon.unitCnt[unitIdx]` only when `unitIdx >= 0`. The death path plays the die sound and then decrements the same slot under the same guard. A summon passes -1 and has no slot, so it never touches the array. The logic is correct. The only problem is that both guards are written `if( unitIdx >= 0 )` with spaces inside the parentheses and none after `if`, which reads differently from the usual form.

I am changing only the spacing, to `if (unitIdx >= 0)`. The condition, the index and the ++/-- stay exactly as they are, and so do the comments explaining the -1 case. I am not folding the pair into a shared helper or reworking the surrounding tab/space indentation, because that would spread a cosmetic fix into a structural one. No test should change. A check that a levelled unit raises its count and dying lowers it, while a summon leaves every count alone, still describes the behaviour.